The clip-writing and clip-playback examples stop waiting too early. When the writer reports a dropped frame, or the renderer raises any event other than playback ending, the sample treats it as finished and moves on. The result is truncated output and misleading results. The samples should wait for the real end of writing or playback.

Right now the writer's OnRMClipWriterEvent handler sets the `ended` ManualResetEvent for every event except RenderingEventID_RENDERING_WRITING_START. A RenderingEventID_FRAME_DROPPED notification therefore counts as completion. That is wrong, because a dropped frame is informational and writing goes on after it. The renderer handler is worse: it calls `ended.Set()` on every OnClipRendererEvent, so the first status message of any kind releases the wait. I'll add FRAME_DROPPED to the writer's exclusion list. The writer keeps its "anything else ends it" rule, probably so that error events still unblock the sample. For the renderer I'll instead set `ended` only when the returned message's eventId is EVENTID_CLIP_PLAYBACK_ENDED. That reuses the RenderingEventMsg that Event already returns.

The catch is that an error during playback which never produces PLAYBACK_ENDED would now leave the renderer wait hanging. How the code after Initialize waits on `ended` still needs a look, in particular whether it uses a timeout. A check should confirm that dropped frames no longer end the writer wait early and that playback waits until the end event arrives.